The tutorial hand and boost-marker code in the game scene UI manager is hard to read. Every screen-relative position puts a float cast on `Screen.width` or `Screen.height`, even though multiplying by a float literal already gives a float. Separately, the season character offer roll truncates both sides to integers before comparing them. If either value carries a fraction, that truncation quietly changes the odds of the offer.

I want this code tidied so the layout arithmetic reads plainly, with the tutorial positions, tween targets and reset thresholds exactly as they are today. I also want the offer roll to compare the actual values instead of truncated ones.

The tutorial steps place `obj_Tutor_Hand_Up_Right_01`, `obj_Tutor_Hand_Down_Left_01`, `obj_Tutor_Boost_X1` and `obj_Tutor_Boost_X2` at fractions of the screen size, such as `Screen.height * 0.09f * 3.5f` and `Screen.width * 0.16f * 2`. They then use `InvokeRepeating` to call the `TutorHandMove*` helpers, which tween the hand with `DOMoveX` or `DOMoveY` and snap it back once it passes a threshold that has a one-pixel margin.

Every one of these expressions casts the screen dimension to float first. `Screen.width` and `Screen.height` are ints, and each expression multiplies them by a float literal early on, so C# promotes the int and evaluates the rest in single precision either way. The cast adds nothing. Some products are multiplied by a bare `2`, `1` or `5` at the end, as in `0.16f * 2`, but by then the left side is already a float, so those stay float too. Dropping the casts gives the same values, the same `Vector2` positions, the same tween targets and the same threshold comparisons. The only gain is readability.

I considered pulling the repeated fractions into named helpers or fields, since `Screen.width * 0.16f * 2` and `Screen.height * .5f` recur many times. I'm holding off. The block comments already explain some of the magic numbers in place, the helpers would need names for both the start and end positions of every gesture, and a wider restructure makes it harder to confirm that no position moved. Removing the casts keeps every expression line-for-line recognizable against those comments.

The season character offer is the one spot where behaviour can change. Right now the check reads `(int)randomValue < (int)GameManager.Instance.N_SeasonCharacterPercent`, which truncates both sides toward zero. I still need to look at the declared types of `randomValue` and `N_SeasonCharacterPercent`, but the casts suggest at least one of them is fractional. If the percent is fractional, say 30.5, a roll of 30.2 fails today because both sides truncate to 30. Comparing the raw values lets it pass, which is what the comment describes: a roll below `N_SeasonCharacterPercent`. If both are already integers, removing the casts changes nothing. A negative fraction would truncate toward zero rather than floor, but a roll and a percentage should both be non-negative, so that case probably never arises. I also need to confirm that the two types still compare without an explicit conversion, for example float against int, so the code still compiles.

Nothing else should need to change. The other two conditions for the offer, a locked premium character besides the samurai and a floor above 1, sit further into the same branch and stay as they are. The comments in the tutorial section quote concrete pixel values for a 1080×1920 screen, such as 604.8 and 345.6, and those still hold because the arithmetic is identical.

A test should pin the tutorial positions. For a fixed screen size, each step and each `TutorHandMove*` call should set the same start positions and tween targets as before. 1080×1920 is a good choice because the comments give values to check against. For the offer roll, the tests should cover a roll just below a fractional percent, one equal to it and one just above it. Only the first should trigger the offer, and with integer percents the result should match the truncating version.